The change-window timer in the change management scheduler restarts whenever a repository-reference update notification arrives. That name says nothing about starting the change-window timer, and it ties the scheduler to an event that may mean something else. Notification names across the client should state plainly which action they trigger. The scheduler should listen for a notification that clearly means "start the change-window timer," so publishers and subscribers agree on the intent.

Right now ChangeManagementSchedule first unsubscribes InitializeChangeManagementTimer and then subscribes it on a background thread. Its filter only lets StringValuePayload items through when StringPayloadEnum equals UpdateRepositoryReference. Each time the handler runs it creates a new Timer and calls StartTimer, so the hourly countdown restarts from now. When the window closes or registration is gone, DisableTimer tears the timer down, and only another matching notification starts it again. The handler is fine. The trouble is the trigger name: UpdateRepositoryReference describes a repository update, not a request to start this timer. The same kind of rename runs through the other subscribers and a publisher, where the everyday scheduler, the duplex start and stop, registration status and installation log values all get "NotifyTo…"-style or audience-specific names.

I will point the filter at a dedicated start-change-window-timer value and update the three comments that name the trigger. The construction-time call with a null payload stays, because the handler never reads the payload, and the unsubscribe-before-subscribe order stays too. The harder part is outside this file. Every publisher that used to send UpdateRepositoryReference to kick off this timer probably has to publish the new value, and the enum itself needs the member. I still need to check whether UpdateRepositoryReference has other subscribers that would lose their meaning. A test should show that publishing the new value re-runs InitializeChangeManagementTimer and resets the timer, and that an unrelated StringValuePayload does not.